Each record-form test class in RPMS.Tests sets up its own signed-in user and selected server, and they have drifted apart. Some leave FullName out, one reads the municipality from the database, and one lists the fields in a different order. The suites should all start from the same signed-in state, defined in one place.

Right now each test constructor assigns UserHelper.loggedUser and ServerHelper.selectedServer inline. Most use Id = 1 with "Sample Municipality", code "02", province "01", but one omits FullName. LandRecordTests is the odd one out: it pulls the first row from MunicipalityRepository().GetRecords() and takes the name and code from it. That makes the land tests depend on whatever row the database returns first. I'd rather every suite pin the seeded user and the seed's municipality explicitly, so an owner inserted through Records.InsertOwner (Users Id 1) lines up with the logged-in clerk.

Records already holds the shared insert helpers, so a SignIn method there fits better than a base test class. The test constructors don't inherit from anything today. It needs a using for RPMS.Helpers. Each constructor still calls ApplyConnection before SignIn, though SignIn only assigns the two static fields and doesn't touch the database. Dropping the DataRow lookup probably leaves the System.Data using in LandRecordTests unused, which still needs a look. A test should check that forms stamp records with user 1 and municipality "02".